Development builds are currently treated as a kind of publisher rather than a place the app is distributed, which muddles publisher-specific behaviour such as which legal-notice page the shop opens. Development builds should have their own market, separate from the real stores, so publisher handling describes real publishers only.

The MarketType enum lists the real storefronts, ending with WAKUWAKU_WINDOWSSTORE, followed by INVALID, which the doc comment says is -1 and outside the 0-based store range. Nothing there names a development build, so debug builds have probably been identified through PublisherType instead. The shop code reflects this: its legal-notice URL choice branches on PublisherType.DEBUG and PublisherType.ALBERIO, and that branching is moving to LINKKIT and WAKUWAKU. I'm adding a dedicated market entry for development builds right after WAKUWAKU_WINDOWSSTORE. Putting it at the end of the range leaves every existing store's ordinal untouched, which matters if market values are stored or compared as ints, and it stays distinct from INVALID.

While in this file I'm also removing the ButtonFlowEvent and ButtonFlowPreCheckEvent delegates, which don't belong among the enums. Every use of them still needs a look so they resolve once they live elsewhere, and any switch over MarketType needs a look for the new case. A test should pin down that existing market values keep their numbers and that the new entry differs from INVALID.